In the catalog screens, the local holding the focused grid row has a cryptic name (`pi` in the partner-account form, `drv` in the organizational-unit form). These should get descriptive names that say which entity is held, so the code reads clearly. Behavior stays exactly the same.

When the form is opened in MDI child mode, it takes the focused row of `mxgvMain`, casts it with `as` to `PartnerRacun`, and stores it in `pi`. If that is non-null, it calls `LoadData` with it so the refreshed grid lands back on the record just added or edited. Otherwise it calls `LoadData(null, null)`. The name `pi` says nothing about what it holds. The organizational-unit form has the same problem with `drv` in `barManGrid_ItemClick`, a name that suggests a DataRowView even though it holds an `OrganizacijskaJedinica`.

I am renaming the variable after its type, `partnerRacun`, to match the `organizacijskaJedinica` rename in the other form. This is a pure rename. The `as` cast, the null check, the Croatian comment and both `LoadData` branches stay the same. Nothing else in this scope uses `pi`, so no other references change here. No new test is needed: existing behavior, re-focusing the saved row after refresh, should simply still pass, and a compile confirms no stray references remain.